The application base in the host framework always runs the same life: load under a progress indicator, then a Windows Forms message loop, then stop. A concrete host application cannot check for a software update or log the user on before loading. It also cannot keep the progress indicator up until its own window is ready, or run its own message loop. We want the base to drive the whole life: update check, then log-on, then start, then exit. Each step should be open for a concrete application to fill in, and a failed update check or log-on should end the application cleanly.

Today the public Start refuses to run unless the status is Stopped and no stop was requested. It may have the supervisor proxy retrieve authentication data, then builds the start progress indicator and calls Load. A finally block always stops the indicator. If a stop was requested during the load, for example a cancelled login, it simply returns. Otherwise it sets the status to Started, raises Started and calls System.Windows.Forms.Application.Run. Stop is public.

Because the loop and the indicator handling are fixed, a GUI host has nowhere to put an update check or a log-on before the load. It cannot leave the indicator visible until its main window shows, and it cannot replace the loop.

My plan is to implement IApplication.Start explicitly as the sequence of the application's life. It checks for a software update first, and if an update is being installed it logs that and ends. Otherwise it logs the user on; on failure it logs that and ends. On success it calls a post-log-on hook and then a protected virtual Start. Every path that does not throw finishes in Exit, whose default just calls Stop. The base defaults are neutral: no update, log-on succeeds, an empty hook. An application without these needs therefore behaves as before, except that the message loop moves to the concrete application's override of Start, which is left to stop the progress indicator.

The inner Start returns a bool. On a load exception it stops the indicator and rethrows. If a stop was requested during the load, it stops the indicator and returns false. On success it leaves the indicator running for the caller to stop. Because the exception is rethrown, Exit does not run on that path, so unhandled-exception handling stays where it already is.

Calling Stop from Exit after a stop was already requested is harmless, because Stop returns false when stopRequested is set. I make Stop protected virtual so subclasses can extend it. Making Start explicit and Stop protected means any caller that used them on the class type must now go through IApplication. I still need to check those callers and the concrete applications, which now have to run their own loop. Inside the base, "Application" would be ambiguous, so calls into Windows Forms elsewhere probably need full qualification.

A test should pin down the order: update check, log-on, post-log-on hook, Start, Exit. It should check that a pending update skips the log-on and Start but still reaches Exit, and that a failed log-on skips the hook and Start but still exits. It should check that a successful Start leaves the indicator running and raises Started once. It should check that a stop requested during Load makes Start return false with the indicator stopped and no Started event. Finally, it should check that a throwing Load stops the indicator and propagates.